The paddle code is littered with float literals written as casts, such as (float)0.05, (float)2.5 and (float)0.35, plus casts on values that are already floats. It makes the stick dead-zone checks, the power and break meter drain, the vibration strength and the difficulty settings harder to read and to tune. I want these numbers written as plain float literals, with redundant casts dropped, so the tuning values are easy to scan. Gameplay must not change at all: same dead zones, drain rates, speeds, intensities and vibration.

Today the paddle update uses double literals cast to float throughout. The stick checks compare Math.Abs of a thumbstick axis against (float)0.05, and the step is the axis times ((float)this.hspeed + Ball.FastestSpeedRatio * (float)0.5). The trigger handling compares Triggers.Right and Triggers.Left against (float)0.05 and drains ppower or pbreak by (float)0.015, 0.02, 0.025 or 0.04 per difficulty. The hit vibration uses (float)0.65 + ball.SpeedRatio * (float)0.35. Loading uses (float)0.35 + power * (float)0.25. The difficulty switch sets speed and intensity the same way, and the Impossible case even has the double-wrapped (float)15f.

This is not a bug. It is noise: every tuning value sits behind a cast, and the casts hide which numbers matter. Writing each one as a float literal such as 0.05f gives the same constant type. The literal form states the intent directly. I expect the compiled values to be the same, since a constant double cast to float and the matching f literal should both round to the nearest float for values this short. I still treat that as something to check rather than assume.

I considered pulling the repeated numbers into named constants, for example a shared dead-zone value or a speed-ratio factor. That is tempting, because 0.05 appears in eight stick checks and four trigger checks. But the request is a readability pass that must keep behaviour identical, and naming the constants is a separate design choice. Keeping the literals inline also keeps the per-difficulty numbers next to the cases they tune.

The casts on non-literals need more care than the literals. Dropping (float) from this.hspeed only keeps the type if hspeed is already a float, or an integer type that widens to float in the sum. If it were a double, the compound += and -= into position.X or position.Y would no longer compile, so I need to confirm its declared type. In GetColor, ccolor.R times 0.1f is already float arithmetic on a byte, so the (float) was redundant and the byte result is unchanged. Comparing this.duration against 0 instead of (float)0 is fine for any numeric duration.

The same cleanup touches another file, where a draw call passes color straight to the Color constructor instead of casting it to int three times. That one needs a real look. The overload chosen depends on color's type. A float argument picks the constructor that expects 0 to 1 components, while an int argument picks the one that expects 0 to 255 components. If color is an int, the cast was redundant and nothing changes. If it is a float scaled to 0–255, the tint would change, so I have to check the declaration before treating it as cosmetic.

For verification there is little logic to test, but a few checks would pin down that nothing moved. One check asserts the difficulty setup still yields speed 0.5f and intensity 0.35f on Easy, and 15f and 0.9f on Impossible. Another asserts that a stick value of exactly 0.05 does not move a paddle, since the comparison is strictly greater, while a slightly larger value does. A third asserts that the drain per frame at full trigger equals the listed rate for each level. For the life icon, comparing the drawn tint before and after confirms the Color overload did not change.